The startup network check always reports success: it never actually contacts the mobile web service, so the app moves on even when the service is unreachable. It also runs whenever the screen is paused, which launches activities as the user leaves the app. Screens left behind stay on the back stack. The check should really reach the service, run on return to the app, and leave no stale screens.

In checkWebService I build a binding with open and receive timeouts, create an EndpointAddress from the fixed service URL and an IfeomobileservClient, then treat `caller == null` as "no network". A freshly constructed client is never null, so checkNet can't be false for an unreachable service. To make the check mean something, I need a real round trip. I'll call Begincheck and block on Endcheck through the Ifeomobileserv interface, so the binding timeouts bound the wait. The surrounding error handling still needs a look to confirm that a timeout or fault from that call ends up as checkNet false, not a crash. I'll also build the endpoint through a GlobalContext.Instance.Endpoint(binding, url) helper, which probably has to be added to GlobalContext, so endpoint setup lives in one place.

CheckNetwork currently runs in OnPause, which starts VC_NetworkStatus while the user is leaving. It belongs in OnRestart, when the user comes back. After starting MainActivity, and at the end of CheckNetwork, I'll call Finish() so Back doesn't return to a dead screen. A test should cover an unreachable service routing to VC_NetworkStatus, a reachable one routing onward, and Back not reopening this activity.